The program keeps its settings, tool lists, postprocessor, licence file, thread list and working project in the data folder, but the file paths and file-dialog start folders that other parts of the program read are never filled in at startup. Saving, loading, opening the data folder in the explorer, and the thread list have no valid path to work with. Everything should point into the data folder once the folders are set up, except projects, which should default to the user's documents folder. The build number used in the title and G-code header should also be defined once, next to the file versions.

Right now the folder setup only fills dir_exec, dir_appdata, dir_daten and dir_schriften. The path globals in the cd module (f_e, f_t, f_ts, f_pp, f_l, f_th, f_current_project, d_d and the dir_* dialog folders) all start as "" and nothing sets them except the licence tests, which set f_l. So any reader gets an empty path. The file-name constants live here beside the version constants, and two are missing: the thread list and the working project file.

I'll add f_gewinde and f_aktuelles_projekt, and then build every full path inside the same Try, right after dir_schriften is set. dir_daten has no trailing backslash and the f_* constants start with one, so plain concatenation works. That is unlike dir_schriften, which keeps its trailing backslash. I'm setting them in one place instead of letting each user combine dir_daten itself. Tests, the licence tests for example, already override f_l directly, and that depends on one global being the single source. The tools, postprocessor and CNC preset dialogs start in the data folder. Projects start in the personal documents folder, which projekt_verzeichnis falls back to when no project file name is set yet. I'm also putting c_build (7.619) here so the displayed build sits next to the 7619 file versions.

There is one edge case. If check_verzeichnis or an earlier step throws, the Catch swallows the error and every path assigned after that point stays "". Callers will probably need to handle that. A test should check that after initialisation each path equals dir_daten plus its constant and that dir_projects is the documents folder.